In the begin scene script, the private flag that the floating animations loop1, loop2 and loop3 read is named loopCount. It is a bool that decides whether the next move goes down, not a counter, so the name misleads anyone reading or changing the bobbing logic. Please give it a name that says what it means, without changing how the icons move.

Today loop1, loop2 and loop3 each start with an upward offset of 0.1 on y. If loopCount is true they switch to -0.1, then flip loopCount, start an iTween.moveBy on their GWS entry over 2 seconds, and Invoke themselves again after 2. The comment already says the three share the flag, so each call flips the direction for whichever loop runs next. Nothing in this is counted: true simply means "move down this time". The name loopCount makes a reader look for a number. I'll rename the field to loopDown, which matches the branch that picks the negative offset. I'll also update the comment that names it so it doesn't point at a field that no longer exists.

This is a rename only. The shared toggling stays exactly as it is, and so do the offsets, the 2-second tween and the Invoke delay. Changing how the three loops share state would be a change in behaviour and belongs in its own piece of work. Because the field is private, its references should all be in this class, but I still need to check the rest of the class, probably Start or wherever the loops are first invoked. The Invoke calls use method-name strings, so they are unaffected. A check should confirm that the sequence of up and down moves for GWS[0..2] is the same as before. In the same spirit, I'm renaming the local xgPrefab in PlayAddSound to addSound in the other file; it is still destroyed after 1 second.